Modal dialogs crash when their result gets completed twice. For example, pressing Back after a selection already went through throws. A dialog should take its first outcome, whether that is a select, a save or a back. Any later attempt should be quietly ignored instead of throwing.

In AdditionalReferenceViewModel, OnBack calls SetResult(null) on the _diagResult TaskCompletionSource. The field's own comment admits that Back after Select throws, because SetResult throws once the task is already completed. The same pattern of select, save or back each calling SetResult appears across many dialog view models: purchase orders, sales orders, adjustments, supplier search and signature. A double firing, such as a quick double tap or Back after a save, raises an exception, except that AdditionalReferenceViewModel already ignores a second Select after a valid one. In some places an empty catch probably swallows it.

I'm switching every completion site to TrySetResult, so the first outcome wins and later ones become no-ops. I'm not adding guards or flags per dialog, because one consistent rule is simpler and can't be missed in a branch. The doc comments that describe throwing need rewording in each file. A test should complete a dialog through Select, then call Back, and assert that there's no exception and that the awaited result is still the selected value rather than null.